Comparisons and list additions around `VirtualBlackfin` carry casts that no longer serve a purpose. Examples are `CanID` being cast to byte and `vbfIn` being cast to its own type. They clutter the code and hide the real types. The code should read plainly with unchanged behaviour.

The unconfigured-unit count compares `vbf.CanID` against a constant written as `( byte ) 0x7F`. The duplicate check casts `vbfIn` to `VirtualBlackfin` before comparing it with `vbf`. Another file casts `vbf2.CanID` to Byte when adding it to `nodeList` and `unit.Slaves`. `CanID` is probably already a byte, so the integer literal compares correctly without the cast. The Add calls then take it directly. If `vbfIn` is already typed `VirtualBlackfin`, the cast there is a no-op. I'm dropping the casts instead of adding new helpers, because the types already line up.

I still need to confirm how `vbfIn` is declared. If `VirtualBlackfin` overloads `==`, the static types of both operands decide which operator runs, so equality has to keep working as before. The same check applies to the declared type of `CanID` everywhere it is used, including the other casts in the remaining files. A test should pin down two things. Units with a `CanID` of 0x7F are still each counted as unconfigured, duplicates included. The comparison loop still skips ValCam boards and the unit itself.